Opening a course, or following a link to a node the course does not hold, can fail outright. Fetching such a node's details errors instead of giving something callers can read a title from. Unknown nodes should load as blank nodes, so the reader keeps working.

Today GetCourseNode passes the response straight to Json<CourseNodeDto>. An unknown node id therefore probably surfaces as an exception, or as a null, in callers that read Title no matter which id they asked for. Related code feeds it such ids. The reader used to take the root id, via the Parent of the first root child, as its starting node. Navigation can also hand over ids the course does not contain. I am fixing the starting node so it is the first chapter's CourseNodeId. I am also guarding the view model so it only selects and counts a node when CourseContents holds it and CourseService is set.

At the API layer I want a single fallback instead of a try/catch at every call site. I will read the response with JsonOrDefault and coalesce to a new, empty CourseNodeDto. This keeps the return type non-null, and the callers stay as they are. I still need to check that JsonOrDefault yields null for a not-found response and does not throw. Tests should cover three cases: an unknown id returns a non-null, empty node; a known id still comes back intact; and the reader starts on the first chapter, not the root.